When a unit's settings (for example its Port) are edited in the Units tab and the loop is restarted with Start without saving first, the main window's unit views keep polling through their old connections. They should follow the edited units, so the displayed data comes from the PLC the user just configured.

The main window builds a MachDataView for each unit. Each view holds a Unit, and its DataWorker holds a Client that is the PLC client for that unit. Then plcClientManager.StartLoop() runs and the poll thread starts. The Units tab's Start button rebuilds the manager's clients from the grid rows, including edits that are not saved yet. The views and workers never find out, so they keep the old client objects, and polling goes on against the old port. I'll hook the btnStartLoop Click event once it has been started. For each view I'll look up the unit in plcClientManager.Units by UnitNum and assign it to both view.Unit and view.DataWorker.Client. If no match is found, I'll keep the current unit rather than null. A dual unit's second view is read through its partner's worker, and that worker is updated when the partner's view is processed.

I'm finding the button by name through Controls.Find, not adding an event to the manager. That keeps the change inside this file. It also depends on the manager's own Click handler running first, probably because it was subscribed first, and that needs a check. The test should edit a single unit's Port to a second simulator without saving, press Start, and confirm the SetPoint that view reads comes from that second PLC's register.